The interaction script is hard to read and review. Nearly every null check on a Unity object is wrapped in an explicit boolean cast, string and enum log calls carry needless object casts, one lookup goes through a redundant Component cast, and every method that reports a result uses a local named "flag" whose meaning differs from method to method. The script should read like ordinary idiomatic Unity C#, with each return value's local named for what it actually means: entered, started, playing, interacting or finished. Runtime behaviour must not change at all.

Right now the script checks object references with an explicit cast, as in "if ((bool)ReadyAnim)" or "!(bool)OtherInteract", across SetAnimName, the collider setup, InteractStart, InteractStay, Interacting and QuickInteracting. All of these are UnityEngine.Object references such as animation lists, components, transforms and other _Interact instances. UnityEngine.Object already has an implicit bool conversion, and that conversion is exactly what the cast calls. So the cast adds nothing. It only makes the long compound conditions harder to scan, most of all the ones that chain several PlayingAnim checks with || and &&.

The boolean results have a second problem. InteractWeaponEnter, InteractEnter, _Interacting, IfInteracting, InteractStart, both InteractStay overloads, Interacting and QuickInteracting all build their result in a local called "flag". The meaning changes between methods. In InteractEnter it means an interaction was entered. In _Interacting it means some animation is playing. In Interacting and QuickInteracting it means the interaction has ended and the caller should run InteractOver. A reader has to work this out again in every method. I'll give each local a name that matches its method: entered, playing, interacting, started or finished.

There are a few other small things. Debug.Log receives explicit object casts on a string literal and on CharacterFaceState. Both values go to the same Debug.Log(object) overload with or without the cast, because the enum boxes implicitly. Likewise, the Idle_OverState lookup casts Anim to Component before taking gameObject. If Anim's type derives from Component, and it must since the cast compiles, the property resolves to the same member without it. Finally, RuntimeServices.EqualityOperator gets "(object)0". Passing 0 boxes to the same object argument, so that cast can go too. I'm keeping the call itself rather than replacing it with a typed comparison. I don't know the declared type of OverState_CharacterMainState well enough to be sure a direct == would behave the same.

The alternative the code suggests is to also fold the repeated "PlayingAnim && PlayingAnim.Anim.playing == 2" pattern into a helper, or to collapse the flag-then-return shapes into direct returns. I'm not doing that here. Some of those methods set the flag in several places and still do side effects afterwards. Interacting, for example, sets the flag and then keeps changing InteractState and angle, and it clears OtherInteract. Reshaping that control flow is a separate change with a real risk of reordering side effects. This pass should stay purely mechanical.

On edge cases, the main one is Unity's destroyed-object semantics. A destroyed component compares as null through the implicit conversion, and the explicit cast goes through that very same operator. So objects that are destroyed but not yet collected still read as false in both forms. Operator precedence in the mixed &&/|| conditions is unchanged, because I'm only removing casts and adding no parentheses. The renames are local only, so no callers or overrides have to change. The public method signatures stay exactly the same.

Since nothing observable should change, a test should pin down the existing outcomes, not new ones. InteractStart should still return true and set OtherInteract.InteractState to Passive when given an enabled partner. It should still fall back to PlayID 5000 and Ready when there is no partner on the ground. InteractWeaponEnter should still return false once OtherInteract is set. Interacting should still report finished when a playing animation reaches state 2, including after a referenced object has been destroyed. A compile plus a quick play-mode check of one interaction should confirm the rest.